The setup wizard does not show what it is doing. Its logic keeps its progress in a separate state object: page, status, activation message, hardware readings, model choices and download progress. The screen, however, binds to properties on the panel itself under older names. As a result, stages, texts and buttons never follow the wizard. The screen also cannot be built by a plain constructor, because it depends on an external loader and a service provider. I want the setup screen built fully in code and bound to the wizard's state, so every stage, message and button updates as the wizard moves.

Right now BuildLayout takes an IServiceProvider and is marked unsafe. It needs both only because the choice list's item template, the step list's items panel and the step item template are built through XamlIlRuntimeHelpers.DeferredTransformationFactoryV3. Those calls pass function pointers to members of XamlClosure_4, a type whose name and origin are unclear to me. The constructor in the card-building part is AvaloniaXamlLoader.Load(this). So the panel's construction depends on a loader supplying both the service provider and the named fields. Every binding goes through PanelBinding, which casts the source to SetupPanel and reads properties such as CodeText, IsError, Show, Hardware, Models, DownloadShown, GoText, CanGo and Error.

That is the cause. The wizard logic in enter() writes to state: state.Page, state.Status, state.ActivationFailed, state.PrimaryText, state.PrimaryEnabled, state.CanGoBack and the download fields. Nothing the screen binds to ever hears about those writes. I will retarget PanelBinding to Func<SetupState, T> and cast to SetupState, then rename every binding to the state's properties: Code (two-way), ActivationMessage, IsActivation, IsHardware, IsModel, IsDownload, IsDone, CpuText, AcceleratorText, HardwareSummary, CatalogMessage with HasCatalogMessage, DownloadHeading, DownloadFile, DownloadPercent, DownloadProgress, DownloadDetail, DoneText, PrimaryText, PrimaryEnabled, CanGoBack, Status and StepText. I use nameof(SetupState.X) rather than a bare nameof on the panel. That way a rename on the state breaks the build, though a mismatch between the notified name and the getter can still slip through silently. Because PanelBinding casts, the panel's DataContext must be the SetupState instance. I still need to check where DataContext is assigned, since the wrong source throws InvalidCastException.

To drop the loader, I will add an InitializeComponent that calls BuildLayout(this) and then resolves the named parts from the panel's NameScope. Those parts are CodeBox, PrimaryButton, BackButton, ChoiceList and the five stage panels. enter() uses reveal(ActivationStage) and CodeBox, so these fields have to be filled. The stages are StackPanel or Grid, which is why I type them as Panel. The buttons are Border. The removed constructor means something else has to call InitializeComponent, probably a constructor elsewhere in the partial class, and I need to confirm that. If a registered name and a field name ever differ, the lookup would fail at construction rather than leave a null field. I prefer that failure.

The deferred templates go away. The choice list gets a FuncDataTemplate<ModelChoice> that calls panel.BuildChoiceCard(), which already builds the card in code and now binds Name, Quantization, Size, Detail, HasCompanion and CompanionText. The steps list uses StepsPanel and StepTemplate, which I have to define as code-built templates. With all of that gone, BuildLayout no longer needs unsafe, the service provider or the XamlIl runtime import. It needs Avalonia.Controls.Templates instead.

There are some edge cases. The FuncDataTemplate only matches ModelChoice items, so Choices must hold those. The error line keeps its two separate bindings on Status, and only the visibility binding carries the IsNotNullOrEmpty converter. The stage flags are still independent, so the state has to keep them exclusive. The comments that mention old names should be reworded to match.

A test should construct the panel without any loader and assert that every named field is non-null. It should set a SetupState as DataContext and check that each IsX flag toggles only its own stage. It should type into CodeBox and see state.Code change. It should also verify that a ModelChoice in Choices renders a card, and that a non-empty Status shows the error line.